The music box drum sometimes turns the long way round to reach a position. Going from 90 to 300, for example, it swings up past 180 instead of dropping back through 0. It can also overshoot or fail to settle when it turns in the negative direction. The rotate sound also does not follow the drum's motion. The drum should always take the shorter way, stop cleanly on the target, and play the rotate sound loud while it is moving and silent when it stops.

When a move starts, CurrentVelocity takes its sign from the raw difference NextTarget - CurrentRotation. Rotation is kept in 0..360, so 90 to 300 gives +210 and the drum sets off upward, the long way. Update then steers using the wrapped difference, so the two disagree. The undershoot clamp in Update is written as targetVel.Clamp(-CurrentVelocity, CurrentVelocity). With a negative velocity the bounds are reversed. The end-of-transition check, targetVel - targetVelAfterClamp > 0.0001f, also only notices clamping on one side. So a drum turning downward may never register that it has arrived.

I'll take the starting sign from Mathf.DeltaAngle(CurrentRotation, NextTarget). That matches the wrapped steering already in Update, and I don't need to add unwrapping logic of my own. Both clamp bounds become Mathf.Abs(CurrentVelocity), and the arrival test compares the absolute difference, so both directions end the same way. For sound, each frame I set RotateSource.volume to Mathf.Clamp01 of |CurrentVelocity| / VelocityForMaxAudio. Clamp01 caps it at full, and once the transition zeroes the velocity the volume drops to 0. Since that line sits after the rotation update, it probably runs every frame. A test should move the drum out to 300 and back to 90, both across 0. Each frame, it should check the drum never turns against the short direction and never goes near 180 degrees. It should then check the drum ends close to its target, the sound is at full volume mid-turn, and the volume is 0 at rest.